Some shots throw an exception when they hit a character after the character who fired them is already gone. This affects the status shots (kinds 11, 12 and 13) and plain damage shots (kind 15). They should still land normally in that case, applying their damage and status effects with no attacker attached. There is also a separate bug: one damaging shot applies the wrong parameter change to its target, using kind 2 where kind 3 is intended. Both problems make a shot's effect depend on timing or on a wrong value instead of on its data row.

In the collision handler in `ShotMaster`, a switch on the shot's effect type decides what happens to the character that was hit. Cases 11, 12 and 13 call `SetDamage(koukaNum, me.gameObject)` when column 4 of `ItemData.ShotAttackDatas` for the shot is non-zero, then call `SetStatsChange` with kind 0, 1 or 2. Case 15 calls `SetDamage(koukaNum, me.gameObject)` with no condition. None of them checks `me` first. If the shooter has been destroyed while the shot is in flight, reading `me.gameObject` throws. The handler then stops before `SetStatsChange` runs and before `dele` is set, so the shot neither applies its effect nor gets removed.

My fix is to pass `me != null ? me.gameObject : null` as the attacker in those four calls. I am using the explicit `!=` comparison on purpose and not the `?.` operator. Unity's overloaded equality treats a destroyed object as null, but `?.` does not, so it would still reach into a destroyed shooter. I also considered skipping the damage completely when the shooter is missing. I am rejecting that because the shot's strength comes from `koukaNum` and the data table, not from the shooter, so the hit should still count. The comments above cases 11 to 13 and case 15 currently say these cases expect a shooter to exist. I will rewrite them to say there is no attacker when the shooter is gone.

This change relies on `CharacterControoler.SetDamage` accepting a null attacker. I still need to check how it uses that argument, for example for knockback direction, aggro or kill credit. Any place that dereferences the attacker without a guard would simply move the exception into that method. The earlier damaging case near the top of the switch also passes `me.gameObject` to `SetDamage`. Cases 11, 12, 13 and 15 are the ones I am fixing here, and the other shot types probably need the same review afterwards.

The second fix is in that earlier damaging case. After the optional boosted damage, it calls `Changeparam((int)koukaNum, 2, shotID)`. The comments on the surrounding cases describe their parameter kinds, and this shot should change kind 3, so the middle argument becomes 3. Nothing else in that case changes: the damage calculation with column 5 and the `dele = true` stay the same. I don't know the full meaning of each kind number, so I will confirm against `Changeparam` that 3 is the parameter this shot is meant to affect.

Some related fixes belong with this work. The ability description text reads `ShotAttackDatas[110,4]` for ID 23, the same row as ID 22, so its multiplier should come from row 111 in both languages. The English branch also still shows Japanese text for ID 6, and the area confusion skill's English description says "paralyze". All of these describe shot behaviour, so it makes sense to correct them alongside the shot logic.

For tests, I want a shot of each of the kinds 11, 12, 13 and 15 to hit a target after its shooter has been destroyed. In each case the test should check that no exception is thrown, that damage is applied when column 4 is non-zero (and always for case 15), that the right `SetStatsChange` kind runs, and that the shot is removed. I also want a test where the shooter is still alive, to confirm it is still passed as the attacker. Finally, a test for the earlier case should confirm that the target receives a kind 3 parameter change for the amount in `koukaNum`.